After a player tips the dealer, the table is not told that this seat's stack has changed, so other clients can keep showing the old amount. The server should notify the table of the tipping seat every time a tip request is handled, including zero-amount tips.

When a dealer tip is processed, the engine sends MsgServerSendTipDealerResult with the player id, seat index and actual tip amount, then branches on whether lActualTipAmt is positive (rake stats are updated only for a positive tip). Nothing in that path tells the table which seat should refresh. I plan to send MsgServerWaitBeforeDeal carrying the tipper's mIx right after the tip result. I am reusing that existing event id rather than adding a new one, probably because the client already handles it. I place the send before the lActualTipAmt check so it goes out even for a zero tip, which keeps client handling uniform.

I cast mIx to int explicitly. The test unboxes the payload as int, and unboxing needs the exact boxed type, so the payload type has to stay fixed. The parameterised tip test should assert that exactly one such message is sent and that it carries index 0 for player p0, for both zero and positive tips. It should keep the existing stack, tip-result and rake assertions alongside it.